The internal listener helper classes have numbered names like NativeListenerHolder3 that say nothing about which technology interface they belong to. Readers cannot tell WCDMA's holder apart from GSM's or WiMAX's. Each should have a name that identifies its technology.

In the WCDMA namespace, CViComWcdmaInterface keeps a readonly listenerConverter field of type NativeListenerHolder3. That partial class owns a NativeWcdmaListener pointer and a WcdmaCallbacks binder, and it implements IDisposable. The "3" suffix carries no meaning. Sibling classes such as NativeListenerHolder2 (GSM), NativeListenerHolder4 (WiMAX), NativeListenerHandle3 (ACD) and ListenerConverter2 (RF power scan) follow the same pattern, so it is hard to tell which holder serves which interface. I'll rename this one to WcdmaListenerHolder, matching the type it wraps, and rename the siblings the same way.

This is a pure rename. The class is internal and partial, so every partial declaration must change together or the build splits the class in two. That means the declaration and constructor here, the partial holding m_binder, the field type, and the new expression in the interface constructor. Nothing should change in behaviour: disposal, the null-initialised pointer and SuppressFinalize stay as they are. A clean build is the main check. I still need to search the project for any leftover reference to the old name.